When an option's package description files cannot be found under the scope path, looking up a sub-option crashes with a null reference. This happens in both the regular options lookup and the CBP options lookup. A missing or empty set of option files should simply mean no match is found, so the installer carries on without an unhandled exception.

Both lookup paths trust the file-finding helpers. The regular branch iterates the result of PackageDescFilesFindHelper.GetOptionsFiles(this.scopePath) in a foreach. The CBP branch chains a lazy Select/Where/FirstOrDefault query onto GetCbpOptionsFiles(this.scopePath). If either helper returns null, probably when the scope path has no matching directory or files, the foreach or the first LINQ call throws. I'd rather not change the helpers' contract. Other callers might rely on null, and I still need to check that. So I guard at the call sites by coalescing to Enumerable.Empty<string>(). That makes a missing list behave exactly like an empty one: the loop body never runs, and the query yields no match.

The existing code after each lookup already handles the "no match" case, and that flow stays as it is. The file needs System.Linq, which the existing LINQ method calls imply is already imported. A test should stub each helper to return null and assert that no exception is thrown and no option is resolved. It should also confirm that a non-null list still matches on ID and Version as before.